The apply-now test clicks "Update Now" and "Apply Now" at fixed pixel positions in the updater window. Those positions only hold for one font and layout. On a machine whose fonts render differently, the clicks miss the links and the test fails even though the updater works. The test should find where those links really are and click there.

Right now the test sends xdotool clicks at hard-coded window coordinates, 341 369 for "Update Now" and 346 151 for "Apply Now". Those numbers depend on how the form lays out with whatever fonts the machine has. When the link labels grow, shrink or move, the click lands off the text, Eventually keeps retrying until it gives up, and the test reports "Update Now" or "Apply Now" as failing. I could tweak the constants, but that only moves the problem to the next environment.

The test already has OpenUpdater, OnUi and CloseUpdater, so I can open the same form in this process, where it lays out with the same fonts as the updater process. On the UI thread I read LinkLabel1 and LinkLabel5 and turn each into a point. For x I take the label's Right minus a quarter of its Width. For y I take its Top plus half its Height. That puts the click on the text to the right of the link's image, not on the image or the label's edge. I close that form before publishing and starting the real updater, so it does not interfere. This assumes LinkLabel1 is "Update Now" and LinkLabel5 is "Apply Now", which I should confirm in the form. It also assumes the label bounds are client-relative in the same way as the xdotool window coordinates. The test should still pin down that clicking each link leads to the file change and then to the updater exiting.